In the cloud save picker, pressing Return with an empty file name shows the warning but then the picker closes as if the save had been confirmed. The picker should stay open after the warning is dismissed, so the user can type a name and save normally. A regression test should cover this.

In save mode, the picker's ProcessDialogKey handles Return by setting DialogResult to OK before calling _cmdSave_Click. The save handler probably warns through a message box when the name is empty and returns, but the OK result is already set, so the form closes anyway. The fix in the form is to leave DialogResult as None there and let the save handler decide. In this test file I want a test that goes through the real keyboard path rather than a button click, because the button path was never the broken one. ProcessDialogKey is protected, so I call it by reflection on Form with Keys.Return.

The test starts a Dropbox save from the backstage. On the first picker it clears TextBoxFileName, arranges to close the warning box, and presses Return. It then waits for the picker again, enters "Budget", and clicks _cmdSave. The helper that waits for a message box is private in ErixJobTests, so I make it internal to reuse it. The assertion is that the Dropbox folder holds exactly one file, Budget.mpp. That shows the empty-name Return wrote nothing and did not end the save flow.